The role lookup code in LightLDAP reads awkwardly. Every directory query goes through a static helper class and passes the searcher in as its first argument, for example DirectoryExtension.FindOne(searcher, this.Root, ...). That buries the object being queried in the argument list and makes the long LINQ line that resolves memberOf DNs hard to follow. I want these call sites to read naturally against the searcher itself. Nearby LINQ chains carry no-op Select(s => s) projections, and those should be cleaned up too. Role and membership behaviour must not change. This is a readability pass only.

Today the role lookups all follow one pattern. They open a searcher from GetAdSearcher inside a using block and call a DirectoryExtension helper statically with the searcher as the first argument. The helpers in use are FindOne, FindLargeAttributeRange, SafeFindAll, and GetSAMAccountNameByDN inside the memberOf projection. The results are the same either way. The cost is readability: the searcher, root and filter sit side by side as plain arguments. In the memberOf case the nested static call inside Select makes a long line even harder to scan.

I want these to read as calls on the searcher, such as searcher.FindOne(this.Root, filter, ...). C# extension method syntax does exactly that if the DirectoryExtension helpers take their first parameter with the this modifier in a static class. I still need to confirm that they are declared that way, or make them so, and that the namespace is in scope here. The compiler lowers the call back to the same static method, so the runtime path stays the same. I prefer this to writing instance wrappers on the searcher type, because wrappers would add a layer and split the logic across two places.

The main risk is binding. If the type GetAdSearcher returns already has an instance method with the same name and a compatible signature, such as FindOne or FindAll, C# picks the instance member over the extension. The call would then silently go somewhere else. I need to check the searcher's members for FindOne, FindLargeAttributeRange, SafeFindAll and GetSAMAccountNameByDN before relying on the shorter form. Null handling does not change: a null searcher passed to an extension method reaches the helper just as it does with the static call.

Scope matters in the memberOf branch. The comment there says the DN lookups run while the searcher in that using block is still open, and the ToList() keeps that true. I keep the lambda capturing the same searcher and keep the materialisation, so the lookups do not run after disposal. The same cleanup applies in the string collection class. There, Select(s => s) sits in AddRange, RemoveAll and InsertRange and does nothing. Removing it leaves the Where and Distinct behaviour as it is.

No new behaviour needs testing. The existing tests around IsUserInRole, GetRolesForUser, GetUsersInRole and the primary-group paths should pass unchanged. They pin down that a missing group still yields not-in-role and that a missing user still yields an empty list. For the collection, a test should confirm that AddRange and InsertRange still skip duplicates and existing items, and that RemoveAll still returns the count removed.